Closing all modals, for example when a sign-in wall closes after a successful sign-in, leaves the page underneath stale. A page that held back its content until sign-in, such as the leaderboard, should load that content once the modals close, the same way it does when the last modal is popped.

Today CloseModalsAsync only runs CloseAllModalsAsync on the UI thread. The page beneath is never told it is visible again, so a view model that skipped loading while signed out stays empty. Popping the last modal already makes the top page appear again. I want the same here: I note whether any modals were open before closing, and after closing I call Appear on whatever Top() returns. Checking _modals.Count before the close keeps a call with no open modals from re-triggering Appear on the current page. The null check on Top() covers a stack with nothing on it.

Other code needs to cope with reappearing. The leaderboard should set HasExam back to true when an exam has been chosen since an earlier appearance that had none. A test should sign in through the modal wall, go on to pick an exam, return to the Me tab, and check that the board shows the user's place and rows.